A new player seated at their first roulette table with plenty of betting time left does not get the guided tutorial round. The betting countdown's progress bar also seems to run the wrong way. The round timer's value should mean what its readers expect, so that the tutorial starts and the bar shows the countdown correctly.

RouletteTimer.Timeout currently returns the seconds left, Math.Max(0, m_Duration - m_Elapsed). Its readers probably treat it as seconds passed instead. The info bar likely draws 1 - Timeout / Duration as the countdown, and the tutorial likely starts only when Duration - Timeout is more than 20. With seconds left, that tutorial check really tests time elapsed, so it fires late or never, and the bar is inverted. Both consumers still need a look to confirm. I would rather give the property one meaning, elapsed time, than patch each caller. I will update the class summary and the property doc to match, and clamp with Math.Min(m_Elapsed, m_Duration) so the value never passes Duration. When Duration is 0 (single play), Timeout stays 0. IsRunning does not change.

Any caller that wants seconds left now has to compute Duration - Timeout. The test helper that waits for more than 8 s of betting has to switch to that form. A test should cover the tutorial path end to end. It sets the player's stored tutorial step to TUTORIAL_ENTRY, joins the play-now table, waits for TutorialMode and the floating tutorial text, and waits for TutorialMode to end with the step at REPEAT. It then checks that the table spins and that the player's total bet is 0. The other table tests should mark the tutorial as finished so the tutorial cannot take over their rounds.